The enums used by the mobile views are being aligned on one naming style for their "no value" and plan members. The payment interval's "no interval" member is now called None rather than Never, so the create-payment-request screen no longer matches it. The screen should keep its current behaviour under the new name: it starts with no recurring interval, leaves that entry out of the offered options, and warns the user when a recurring payment has no valid interval chosen.

Today the payment request model uses PaymentInterval.Never as its "nothing chosen" sentinel in six places. It is the initial value of _recurringPaymentInterval. It is the argument to ConvertEnumToReadableList when building RecurringPaymentOptions, probably so that value is left out of the picker. It is the fallback when SelectedIndex is -1, the fallback when Enum.TryParse cannot read the selected option text, and the value checked before showing the PaymentIntervalValidation alert. Now that the member is renamed to None, every one of those references needs the new name or the file will not compile.

I am keeping this to a straight rename with no change in logic. The same effort touches Market.NONE, which becomes None, and SubscriptionType, where MonthlyPerMember becomes Monthly and AnnuallyPerMember becomes Annual. In those places the shared and WELVOTO Market enums are now cast into each other, which only works if their underlying values still match. For PaymentInterval I only swap the name. I leave the parse-and-fallback flow alone, including the existing note that TryParse rejects option text that is not an exact member name. I still need to check any other code that uses PaymentInterval.Never, and any serialised or server-side data that stores the interval by name rather than by number.

A test should check four things. Building the options with None as the argument leaves None out of the picker. A SelectedIndex of -1 sets the interval back to None. A recurring request with no valid choice still triggers the interval validation alert. A real interval option still parses to the matching enum value.